The code-suggestion provider reaches the syntax root through a doubled cast on RoslynProgram's RawParseData in two places. That is noisy and hard to read. The same lookups should be written plainly, with the behaviour unchanged, as part of a readability cleanup in this area.

Today the provider casts Program to RoslynProgram and then casts RawParseData to RoslynParseData before reading Root. It does this twice: once in the bounds check that returns null when roslynOffset is past Root.Span.End, and once when it fetches root for the caret-token lookup. I take it that RoslynProgram's RawParseData already has the RoslynParseData type, so the inner cast adds nothing. That still needs a check on the property's declared type. If it is the base type, dropping the cast would not compile.

I keep the outer cast to RoslynProgram, because Program itself is probably typed more broadly. I also leave the flow alone: the ProgramMode guard, the empty-suggestions return, and the rule that an offset equal to Span.End is still accepted. A side cleanup renames num to currentState and inlines a one-use flag. Existing tests on out-of-range offsets and empty-token carets should pass unchanged.